The column headers and layout on the charge screen are unreliable. The pending form and apparatus grids, and the two detail grids that show a selected charge's orders and samples, sometimes keep raw field names or lose their settings when their data is reloaded. The charge list grid is never set up at all. It shows every database field under its internal name, in database order. Users need all of these grids to show clear Chinese headers with only the relevant columns, in a sensible order, every time the data loads.

Right now `SetColumns` runs straight after each `DataSource` assignment: once for `dgvChargeForm` and `dgvChargeAppa` during setup, and again for `dgvListForm` and `dgvListAppa` right after they are bound to `ds.pdGetTChargeForm` and `ds.pdGetTChargeAppa`. A DataGridView does not always have its auto-generated columns ready at that point. This is especially likely while the form is not yet shown, or if columns get regenerated later. In those cases the formatting either finds no columns or is thrown away. `dgvChargeList` gets no formatting anywhere, which is why it shows raw names.

I'll tie the formatting to each grid's `DataBindingComplete` event instead of calling it inline. That way it runs whenever the columns actually exist, including every rebind, and the explicit calls after the detail-grid binding can go. The other option is to switch off AutoGenerateColumns and define columns in the designer. That would mean much more designer churn, and it would break silently whenever a stored procedure's result columns change. For `dgvChargeList` I'll add a separate routine with a fixed table mapping each property name to a header: ChargeNo, CompanyName, ChargeTotal, GetMoney, ChargeType, BillNo, DateOfCharge, NameOfCharger, FeeListNo, TFormNos and Memo. Any column not in the table is hidden, and the table order drives `DisplayIndex`.

The event can fire several times, for example on a reset or re-query, so both routines must be idempotent, and setting headers, visibility and display index is. A field in the table that the result set lacks is simply skipped. I still need to check that System.Linq is imported for `FirstOrDefault`. A test should open the screen, run a list query and select a charge. It should then confirm the Chinese headers, the hidden extra fields and the column order, and check that they survive a second query.